Exporting a tiled image as a single sheet sometimes never finishes, and the resulting picture is the wrong size. If any tile's stream comes back null or is not seekable, that tile is counted but the export never writes the file, and the exporter stays busy. If loading a tile throws, the error is silently ignored and the exporter can stay stuck. Cancelling leaves a stale count that breaks the next export. The sheet dimensions also count each tile's border, so the output is larger than the stitched content. Exports should complete or fail cleanly and have the correct size.

Right now the export sizes the target texture as columnsCount * tileSize by rowsCount * tileSize, where tileSize already includes borderSize on both sides. When tiles are stitched, their borders probably overlap or get dropped, so the real content width is columnsCount * (tileSize - 2 * borderSize) plus one outer border on each side. Using the full tileSize per column over-allocates and leaves empty space at the edge. It also makes the 4096 limit check trip early, so a smaller mip level gets chosen than needed. Both the first computation and the one inside the mip fallback loop need the same formula, or the loop would test a different size than the one first measured.

The hang comes from the stream checks in ImagePostLoaded. For a null stream or one where CanSeek is false, the code logs, increments finishedTiles, decrements streamCount and returns. The step that applies, encodes and writes the texture probably runs only on the successful tile path. If a failed tile happens to be the last one to arrive, nothing ever writes the file or sets currentState back to idle. I'll pull the finish logic into one helper that checks finishedTiles >= tileCount. It applies the texture, encodes it as PNG or JPG based on isPng, writes it to path, logs, resets finishedTiles, returns to idle and disposes the texture. Both early-return branches will call it. I should check whether the success path already has an inline copy of this block and route it through the helper too, so there is only one way an export ends.

The empty catch around the ImagePostLoaded call hides exceptions and leaves state untouched. Instead of treating a thrown tile like a skipped tile, I'll abort: reset finishedTiles, decrement streamCount and go back to idle. A partial sheet after an exception is less useful than a clean stop. Cancel only sets idle today. finishedTiles keeps its old value, so the next export would start counting part-way through and could finalize too soon. Cancel will reset it as well.

Tests should check that the output dimensions equal columns * (tileSize - 2 * borderSize) + 2 * borderSize for each axis, and that the mip fallback uses the same size. Making the last tile's stream null or unseekable should still produce a written file and an idle state. A throwing tile should leave the exporter idle. Cancelling mid-export and then exporting again should produce a complete sheet.